The play-along scene breaks on several kinds of imported file. A file that is not MIDI gets the wrong message ("This MIDI file is not supported.") and also opens a link. A file that no longer exists shows no dialog at all. A MIDI file whose only part has no notes steps back into the tempo track and does not say the file has no notes. Notes that transposition pushes out of range raise errors. Files with no tempo event make the BPM lookup fail, and the lookups keep the file open. Each case should fail gracefully with the right message.

In `MidiNotesCheck.Start`, `File.ReadAllBytes(AppConfig.midiFile)` runs before the `try`. A file that is gone therefore throws straight out of the coroutine and never reaches the invalid-MIDI dialog. The `try` around `StartCoroutine(PreloadMidiFile(bytes))` only covers the coroutine up to its first yield. Inside `PreloadMidiFile`, a failed `MidiFileLoaderSmf.Load` is swallowed and `song` keeps its old value. Later, `ResetAndPlay` fails and shows the unsupported-MIDI dialog, and the current A3 test records that this path also opens a URL. The plan has two parts. First, move the read inside the `try` so a missing file takes the same catch. Second, give the load's catch its own `error-invalid-midi` dialog that calls `RestoreSceneAfterError(false)` and then `yield break`s, so nothing goes on to play a stale song. In the tests, the non-MIDI case should then show "This file is not a valid MIDI file." with `OpenedUrls` empty. The gone-file case should show the same message after a single `Step`, because the failure now happens synchronously in `Start`.

The zero-notes branching counts track 0 as a part, and it is not one: track 0 holds the tempo. With `trackNumber` at 1, the check `trackNumber - 1 >= 0` passes, so a file with one silent part drops back to track 0. The file-has-no-notes branch compares `song.tracks.Count == trackNumber`, which is off by one for the same reason. The previous-part check should require `trackNumber - 1 >= 1`, and the last-part check should be `Count == trackNumber + 1`. The test builds a file whose single part has no notes. It asserts "This MIDI file has no notes." and that `MidiValues.trackNumber` stays 1. The existing next-track case just above it should keep passing.

In `TracksController.CreateNote`, a pitch that no list holds leaves `notesObj` null, and `InstantiateNote` then fails reading its position. Transposing by 12 can push a note such as 120 past the range. Skipping the spawn when `notesObj` is null is the simplest fix. I considered clamping or wrapping the pitch instead, but a note with no tube should not appear in some other tube. The test sets `transposeValue = 12`, plays a file with notes 120 and 60, and expects only `Note0` with `UnityHost.Errors` empty.

`MidiPropertiesGetter.GetBpm` returns `tempos[0].Tempo` with no check, so a file without a tempo event throws. MIDI's default is 120 bpm, so I will return that when the list is empty. Every getter also builds its `MidiFile` from `File.OpenRead` and never disposes the stream. Passing the path to NAudio's constructor should let it close the file itself, though I still need to confirm that it does. With that change the `System.IO` import can go.

The getter test should pin both points. After the existing calls, opening the file with `FileShare.None` must succeed. Exporting an untimed collection that holds only an EndTrack event, then calling `GetBpm`, must give 120.

One related fix in `NoteController` is not covered by these tests. `StopCoroutine("AnimateAndDestroy")` by name does not stop a coroutine that was started from an `IEnumerator`. I will keep the returned `Coroutine` and stop that instead, so the first tube a note leaves cancels its own scheduled destruction. Finally, the A3 test name should say it covers missing files as well.